The exporter's field that maps .NET value types to registry type labels is named `typemns`. The name is unclear and reads like a typo, which makes the export path harder to follow for anyone maintaining it. Give the field a name that says what it holds. Export behaviour and output must stay exactly the same.

The class keeps a Dictionary<Type, String> called typemns. Export refills it on every call with string, int and byte[] mapped to "string", "dword" and "hex". When a value is written, the "type" attribute uses the hex type if one is set and otherwise looks up value.GetType() in that map. The field name is unclear; it probably meant "type names" but reads as noise. I'll rename it to typenames, which matches what it stores. A rename keeps the diff small and leaves behaviour untouched. Folding the map into a static readonly initializer would also be tidier, but that changes when the map is filled, and I don't want to mix that in here.

The field is private to this class, so the only places to update are the three assignments in Export and the lookup that sets the "type" attribute. I'll probably still search the project for typemns to make sure nothing else refers to it. The existing comment says that a value type missing from the map makes the lookup throw, and that stays true after the rename. A test should export a key holding a string, a dword and a binary value and check that the type attributes are unchanged.